The areas command class declares a long list of small per-operation interfaces: delete areas, update domain, parent area, title and custom fields, area links, linking and unlinking objects, duplicating permissions, and two container operations. Callers therefore cannot ask for one "area commands" contract. This is also out of step with the other command classes, such as reports, parameters and constraints, which each expose a single commands interface. The areas commands should be reachable through one `IAreasCommands` contract, with the same operations as today, so wiring and consumers can treat them like every other command set.

Right now `AreasCommandsBase<ConnectionType>` derives from `CommandsBase<ConnectionType>` and lists about fifteen nested interfaces. Most are members of `IAreasCommands` (for example `IDeleteAreas`, `IUpdateAreasDomain`, `ILinkObjectToAreas`, `IDuplicatePermissions`, and one oddly named `ISaveSolmeTra` whose meaning is unclear). Two come from `IContainersCommands`: `IInsertContainerData` and `IUpdateContainerName`. Because the class only implements these fragments, nothing guarantees the full set as a unit. Anything that wants "the areas commands" has to pick fragments or cast. The neighbouring command classes each implement one interface, so I want this class to declare `IAreasCommands` itself and drop the list.

I am not keeping the fragments alongside the aggregate, because the point is one contract, matching the other command classes. The main risk is the container operations. If `IAreasCommands` does not already expose `InsertContainerData` and `UpdateContainerName`, then anything resolving or casting to `IContainersCommands.IInsertContainerData` through this class stops compiling or stops resolving. I still need to check how `IAreasCommands` is defined now and update it so every method the class implements today is part of the one contract. I keep the `Manipulation.Containers` using until I know whether anything in the file still needs it.

While I'm in the header I will remove the usings that look unused: the tags, helpers, custom-field and common manipulation namespaces. The compiler will confirm that. Beyond this file, registrations and consumers that ask for the nested interfaces probably need to ask for `IAreasCommands` instead. Tests should check two things. First, `AreasCommandsBase` is assignable to `IAreasCommands`. Second, every operation that used to be exposed, including the two container methods, can still be called through that interface, and resolving the areas commands from the container still works.